Our status codes are inconsistent. Different parts of the codebase spell the same outcome differently: success appears as kSuccess, eSucceeded or Succeeded, failure as kFalse or eFailed, and "not done yet" as kToImplement or kNotImplemented. Callers comparing results cannot rely on one spelling. We want a single vocabulary for ResultStatus used consistently everywhere, so that checks stay uniform and readable.

In this algorithm manager, init, run, end and runAlgorithmStandard all return ResultStatus.kSuccess. The custom-data processing method does too. getSubAlgorithmById starts with kSuccess and falls back to kFalse when the loop finishes without a match, and it also nulls the out parameter in that case. Elsewhere the same meanings go by other names: eSucceeded, eFailed and eoutOfRange in the sorted element array, Succeeded and ObjectInvalid in the CSV manager, kToImplement and kNotImplemented in base classes. The enum has grown aliases, and callers compare against whichever one they happen to know. I'm settling on kOk, kFail, kNotImplementedYet, kOutOfRange and kInvalidData. I'll rename values rather than add more aliases, because aliases are what caused the drift.

Here, success becomes kOk and the not-found case becomes kFail. The control flow stays the same: the first match still wins, and the out value is still null on a miss. The doc comment on getSubAlgorithmById still mentions kFalse, and the comment on the custom base's process still mentions kToImplement. Those need updating so the docs don't point at names that are going away. Any caller that compares against kFalse, or treats kSuccess as the only success value, has to move to the new names, and the build will catch leftovers once the old members are gone. Tests should check that a missing id returns kFail with a null out value, and that the lifecycle methods return kOk.